Deleting tables from a query model does not reliably clean up what depends on them. Outside the consolidation case, an output field is matched to a deleted table by the table's alias and the field's original name, so a field from another table with the same alias or name can be dropped, or a real dependent can be missed. WHERE and HAVING filters are matched by field content, and consolidated sources are checked against the wrong id. Deleting a table should remove exactly the output fields, filters and request links that belong to it, and undo should restore them exactly.

When tables are deleted, the action builds a list of output fields, filters and request links to remove. The consolidation branch keeps a consolidated field only if some of its sources survive. It matches each source's IdChamp against champ.ObjetBinded.Id. The other branch rebuilds column view models with ChampTableFilters.CreateChampVM for every deleted table. It then adds every destination field whose ListeSourcesUniques has a source where TableInfo.Table equals the table alias and NomChampSource equals the column's NomChampOriginal. Filters are removed when a deleted column IsEqualContenuABase the filter's field. Requests are detached through Selection.Remove with a predicate, and undo reattaches them through Selection.Add.

The output-field and filter checks match by name or by content, not by which object it is. Aliases and original names can collide, and they can drift from the model after a rename. A content match can hit a field of a surviving table that looks the same. The IdChamp check is suspicious because the rest of the model seems to identify fields by Identifiant, so I am switching it to champ.ObjetBinded.Identifiant. I still need to confirm that IdChamp stores that value and not Id.

For plain output fields, the model object already knows its source. ObjetBinded.ChampSource has an Owner, and comparing that Owner by reference with tableVM.ObjetBinded answers the question directly. I do not need to rebuild view models or compare strings. This also removes the inner loop, which could add the same destination once per matching column. I am not refining the alias match, because any name-based rule can still collide. Outside consolidation I rely on a field having the single ChampSource the model exposes. I should check that no non-consolidated field has several sources that the old ListeSourcesUniques path covered.

For filters, I compare item.ObjetBinded.Identifiant with lFiltreExistant.ObjetBinded.Champ?.Identifiant, on the model rather than on the view-model wrapper. A filter with no field gives null, and that should not match a real column. I need to make sure Identifiant is never null on columns, so that two nulls cannot compare equal. The same applies to ChampSource?.Owner: a destination field with no source yields null and is never removed for a non-null table.

For requests, it is probably Tables, not Selection, that lists a request's tables. I am replacing the predicate-based Selection.Remove and Selection.Add with Tables.Remove and Tables.Add of the table object, in both the execute and undo paths, so they mirror each other. I should check that Tables preserves whatever ordering or uniqueness the requests expect after undo. The RetirerTable and AjouterTable calls on _ModeleFrom stay as they are.

Tests should cover these cases:
- Deleting one of two tables whose columns share names removes only the deleted table's output fields.
- A table whose alias was renamed still has its dependents removed.
- WHERE and HAVING filters on deleted columns are removed and recorded in _ListeFiltresSupprimes, while filters on surviving columns stay.
- A filter with no field stays.
- In consolidation, a destination whose sources are all deleted is itself removed, and one with a surviving source is kept.
- Undo restores the requests' Tables, the removed fields and the removed filters.